When a metadata text ends like "(300-000-250520#RF4711)", the serial exported to Excel keeps the closing parenthesis and reads "RF4711)". Both the X2 and the XiView exports should write clean serials such as "SR3128 / RF4711". Stray characters corrupt the serial columns in the results sheets.

In both export services, the serial-extraction code splits the metadata text on '#' and returns parts[1].Trim() when there is more than one part. The base unit and sensor texts carry the serial inside parentheses, as in "SR3128- 3003 (3003-000-especial-250520#SR3128)". So the part after the hash is "SR3128)", and Trim only strips whitespace. I'll add TrimEnd(')') after the Trim in both services. That handles texts that end in a parenthesis and leaves serials without one untouched. It is also less invasive than rewriting the parsing with a regex or cutting at the first ')', either of which could break other formats that still need a look. One edge case: a serial whose own last character is ')' would lose it, which seems unlikely.

The test builds a measurement with both metadata entries in that parenthesised form and exports it through X2FormatService and XIViewFormatService. It asserts "SR3128 / RF4711" in G1 of Results and in V1 of Notes, which pins down both services.